The token-check status enum only has states up to CertificateExpired, under its own names. The token check and the station's log-in dialog use other names for some of the same states. They also need distinct states for three cases: a crypto-provider failure, a container that was not chosen or not checked, and a check that never ran. These should be added without changing any existing value.

Right now the enum in Evvetia.Crypto.Interfaces.Entities ends at CertificateExpired = 256. The values look like bit flags, though I should check whether the type carries a Flags attribute before I rely on that. The token check and the log-in dialog probably speak of Ok, CheckTokenSuccessfully, Denied and RuntimeError. Those mean the same as Good, BadPassword and GeneralError. So I will add them as aliases set equal to those members, not as new numbers. That keeps one underlying state, so existing comparisons and switches keep working.

The three new conditions really are new, so they get the next free bits: CspError = 512, CheckContainerFail = 1024 and InitilizationError = 2048. I will keep the spelling InitilizationError as the callers expect it. Because aliases share a value, ToString and Enum.GetName may return either name, and any switch listing both names would not compile. Callers that format or switch on this enum still need a look. A test should pin that each alias equals its original and that the three new values are distinct from everything before them.